Two existing planner tests only check their end values: the start date after booting, and the "1 h 2 min" exercises label. An exception logged while the scene runs goes unnoticed, so a broken screen can still pass. Each test should also fail when anything logs an exception, and should show the log when it does.

Today the first test asserts that the planner state's StartDate equals DateTime.Today after Frames(2) and scene.Boot(). The second toggles widgets off and on, then checks that exercisesLabel reads "1 h 2 min". Neither looks at the scene's log. Unity usually logs an exception thrown in a component's update or enable, and the frame keeps going. A method like that can blow up halfway while the value under test is still correct. The new PlanScreenTests already end with a check that scene.Logged("Exception") is false, with string.Join("\n", scene.m_log) as the failure message. I want these older tests to hold to the same rule.

I am adding that same assertion as the last line inside each using block. It then runs after everything that could log, and before the scene is disposed. Passing the joined log as the message means a failure shows the actual trace, not just "expected false". I am not changing the existing assertions. The point is only to also catch silent exceptions while the scenes run.